The revive purchase hardcodes its coin cost of 20 in three places: the confirmation prompt, the affordability check and the deduction. To retune the price, someone has to find and edit each literal, and they can drift apart. The price should be set once in shared game configuration.

In ReviveUIManager, the case 1 branch opens a confirmation MessageBox showing "20" as the price. The callback then checks GameData.GameCoin < 20 and shows "金币不足" if the player can't afford it. Otherwise it subtracts 20, refreshes PlayerDataUI, calls FinishRevive and sets ReviveState to 2. The displayed price and the charged price are separate literals, so editing one without the others would show the player one price and charge another. The same pattern shows up in PropUIManager's 50-coin props and in the match code's times, limits and experience rewards, so I'm moving all of them onto GameData fields together. Here I read GameData.reviveCoinPrice wherever 20 appeared.

I'm referencing the shared field rather than adding a local constant in this class, because GameData is where the other tunables are going. It also keeps the price in one place alongside GameCoin. The comparison stays strict less-than, so a player holding exactly the price can still buy. The comment above the check still says "fewer than 20" and will probably need wording that doesn't pin a number. A test should confirm that the prompt text, the threshold and the deduction all follow the configured value, including the exact-balance case.